The fake game server used in the UI tests can open a boss auction only with bare lot IDs, and closing the auction just clears the lots. Nothing ever gets sold. Because of that there is no way to test the end of an auction: that a lot with a bid goes to its bidder, that a lot without a bid stays unsold, and that the world-boss hub's auction history then lists the sale with the item, final price, buyer name and boss name. I want the test server to model that outcome so the history view can be covered end to end.

Today the test harness's server opens an auction from two lot IDs, for example OpenAuction(11, 12). The existing test only checks that the auction button appears, that BossAuctionInfoList carries those IDs and the ToolPublicSale window is shown, and that closing the auction empties BossAuctionInfo and hides the ToolPublicSale window. A lot has no boss or item behind it, so after CloseAuction there is nothing for the history to show. The history view needs to know which boss dropped which item, so opening an auction has to name them. OpenAuction therefore takes a boss ID (3001) and the item before the lot IDs. I am updating the existing call to match rather than keeping an old overload, so that all auctions in tests go through the same setup.

Then CloseAuction has to settle the lots. A lot with a recorded bid is sold to that bidder at the bid amount, and a lot without a bid is dropped. The bid arrives through the normal client path: sending SendBidAuction on CServicesAuction with lot 22 and 345, then waiting for MyBid on that lot to equal 345. So the server probably needs to remember each bid together with the bidding player's name. The server still needs checking to see where the history is served when openui_worldboss asks for it, and the sold records must be stored there.

The new test pins down several things. HistoryAuctionBossInfoList gets an entry with CurMostBid 345. Clicking HisSearchBtn fills HistorySaleGrid with exactly one SaleItem, which shows that unbid lot 21 is not listed. That row's DoneMoney reads "345", its DropItem is the same item, PlayerName is "Hero" and BossName is "狼王". Whether boss 3001 maps to that name should be confirmed in the test data. The test uses its own session name, "auction2", so it does not share state with the first test.